Some local variables in the balance puzzle class have names that are cryptic or misleading. There is `l` for the pool of candidate weight values, `wC` for a weight's collider, and `weightPopulationLeftSP` for what is only a scavenger object found on a child. These names slow down anyone reading or reviewing the weight generation and the cleanup code. I want these locals to have names that say what they hold. The puzzle's behaviour must not change at all.

In the child loop, the code gets a PuzzleScavengerObject component and deactivates its game object. The variable holding it is called weightPopulationLeftSP. That name suggests it has something to do with left-side weight population, but nothing in the loop ties it to that. In the two places that spawn weights, one under PuzzleControls.Master and one under PuzzleControls.OpponentIsMaster, the collider is fetched into `wC` and then disabled. In left-side generation, `l` is a copy of inputData. It is shuffled with LifelineLibrary.ShuffleArray on each pass of the while loop, and its first element is added to leftScaleWeightList until the list reaches TotalOfWeightsAvailable. The comments around these spots already explain the intent, but the names fight the comments.

I am renaming only locals: scavengerObject, weightCollider, and weightValues. Each is declared and used inside its own block, so no other file or member is affected. I'm not restructuring the shuffle-and-take-first approach or adding null checks on GetComponent<Collider>(). Either would change behaviour, which is out of scope for a readability change. The two collider blocks sit in different scopes, so they can share the name weightCollider without clashing. I still need to confirm the new names don't shadow any field or earlier local in those methods, such as an existing weightValues member.

No tests should need updating. If any exist, they should still pass as they do now: same deactivation of scavenger objects, same collider disabling per control mode, and same left-weight list size and value pool.